When comparing schemas, entities excluded in the configuration file are logged but not counted. As soon as any entity is excluded, the entity progress never reaches its total. Excluded entities should count toward progress like compared or skipped ones, so the progress display finishes at the full count.

In the CompareSchema loop over sourceMetadata there are three branches. Entities listed in excludetEntitiesList only get a log line and a trace line. The other two branches, for entities missing from Tools.Entities and for entities that are compared, presumably advance tracker.CurrentOnEntity. The comment above the exclusion branch admits this: with any exclusions, the counter ends below TotalOnEntity. The simplest fix is to increment tracker.CurrentOnEntity inside the exclusion branch as well. Another option is to shrink TotalOnEntity by the number of excluded entities, but the total probably comes from the full sourceMetadata count, and changing it would move the denominator the user sees. Counting each iteration is more consistent.

I also need to update the comment so it no longer describes the shortfall. A test should configure at least one excluded entity and check that CurrentOnEntity equals TotalOnEntity after the comparison. It should also confirm that no entity is counted twice, because the exclusion check comes first in the else-if chain.